The crate-push code in CratePush is hard to read. In the per-tile blocking check, the local names `whichTile` and `almost` don't say what they hold. There is also a cast on `Entity.dirVectors[...]` that adds noise. I want it tidied up so it reads clearly, with the pushing behaviour left exactly as it is.

When the player interacts with the crate, it pushes one of two ways. If `singleDirection` is set, the push direction comes from the player's position toward the crate, snapped. Otherwise it uses `Entity.dirVectors[Player.entity.direction]`, wrapped in an explicit `(Vector2)` cast. I'm dropping that cast. It is probably redundant because `dirVectors` likely already holds `Vector2` values or converts to one implicitly. I still need to confirm the element type so this stays a no-op and compiles.

In the loop over `tiles`, each tile's world position is `GlobalPosition + tiles[i] * 20`. A raycast is fired from there to one step further along `direction`. A hit sets `canPush` to false and breaks out. The names `whichTile` and `almost` hide that meaning, so I'm renaming them to `tilePos` and `tileAhead`. This is a rename only: the expressions, the raycast endpoints and the break stay the same. Existing push behaviour should still pass, including being blocked by an obstacle in front of any tile.